Shipment validation has several small faults. For cash-on-delivery shipments, the delivery instructions end up with literal placeholder text instead of the COD amount and currency. Adding a territory code to special instructions wipes out whatever instructions were already there. Commodities with no customs value crash validation with a null reference. The allowed-service check accepts every product code, even ones not in the allowed list. Each of these should behave as intended: real COD values, appended instructions, no crash, and a real allowed-service lookup.

Four separate bugs share one root: a condition or pattern that looks right but never does what it claims. In both COD branches, DeliveryInstructions is built from the template "CONTRA ______REEMBOLSO<COD_value> < COD_currency >". Replace then searches it for "<COD_value> <COD_currency>", which has no spaces inside the currency brackets, so it never matches and the placeholders come through unchanged. I can either fix the template or fix the search string. I'll fix the search string in both branches so it matches the template character for character, which keeps the template itself the same. A test with a COD shipment should check that the instructions contain the amount and CurrencyAbbrev and no angle-bracket placeholder text.

In the territory-code case, when specialInstructions does not already contain sSpecialInstructionsTerritoryCode, the code assigns the code with plain "=", which drops any earlier content. Changing this to "+=" appends the code instead. Whether a separator is needed between the old text and the code depends on how the code value is formatted, and that still needs a look. A test should start with non-empty instructions and check that they survive.

In the customs block, the condition `c.CustomsValue == null || c.CustomsValue.Amount == decimal.Zero` goes on to write `c.CustomsValue.Amount` even when CustomsValue is null, which throws. I'll change it to require a non-null value whose amount is zero before computing Quantity times ItemValue.Amount. When CustomsValue is null, this block then does nothing, so whether a null value is filled in anywhere else still needs a look. Finally, in the allowed-service check, `svc != null` is always true because Where returns an empty sequence, never null. Using Any() makes a product code that is missing from _AllowedServices.AllowedTypes fail the check. Tests should cover one allowed and one disallowed ProductCode, a zero customs value, and a null customs value.